Hero gold gain rates are wrong for any level that is not a multiple of 10. A level 25 hero gets no reduction, yet level 20 gets 2. The reduction should grow by 1 for every full 10 levels. Separately, asking for matchmaking hints before the static data has loaded should not fail.

In UnitSpecialGainRate, `_decrementRate` is set to `_heroLevel / 10` only when `_heroLevel % 10 == 0`. Every other level keeps a decrement of 0. So a hero at level 29 earns more than one at level 20, which goes against the method's own note about dropping 1 for every 10 levels. The fix is to always use integer division, so levels 20 through 29 all give 2. The clamp at 0 stays in place, so high levels or low base rates still cannot go negative. The doc comment and the example in it need updating to match. A test should pin level 25 to a decrement of 2, and check a level below 10 and a level where the clamp applies.

GetMatchMakeHints reads `_matchmakingHintsData.hints` directly. If it runs before InitializeStaticData, the data is probably not loaded yet. I'll add the same `_initialized` guard here so that it loads the data on demand.